Required-field validation lets unanswered questions through. A question whose answer is an empty collection (no choices picked), or a selection still holding the -1 "nothing chosen" value, counts as answered, so forms get submitted with required questions blank. Both cases should be refused as unanswered.

In IsValid, a ValidationAttributeRequired or ValidationAttributeCheckRequired passes whenever the value is non-null and is not a whitespace-only string. Two "empty" forms get through. A multi-select bound to a collection is non-null even with zero items. A single-choice question carrying -1 as its "no selection" marker is a plain int that passes. So a required question such as Mood, which gets -1 from a baseline "0", is accepted and the form moves on to later questions. I'll keep all of this inside the required branch: an ICollection with Count of 0 fails, and a boxed int equal to -1 fails. That needs the System.Collections using. Checking ICollection instead of IEnumerable avoids enumerating arbitrary sequences. Strings are still handled by their own check.

One edge case needs a look: the -1 check catches only a boxed int. A long or an enum holding -1 still passes. I should also check whether any required field can legitimately hold -1, since that value would now be rejected. The range path below the required branch is unaffected. The form tests change accordingly. The change-schema test should expect "Mood" as the first refusal and answer the earlier questions. The fall-registration test should now stop first at "Where did the fall happen?"